When the maximum energy or maximum armor of a unit changes, the code that clamps the current value still forces the current energy and armor to int. The current values should be used directly in the clamp, with no conversion, so the code matches their integer type and no silent truncation can hide a type mismatch.

In the attribute-setting branch for EnumAttrType.iMaxEnergy, the code clamps the current energy with System.Math.Min(new_value, (int)(iCurrEnergy)) and then stores the new maximum. The iMaxArmor branch does the same with iCurrArmor. The explicit (int) casts suggest these current values were once a non-integer type, or were treated as one. If iCurrEnergy and iCurrArmor are int, and I believe they are or are being made so in the related changes, the casts are noise. Worse, if the type ever changes again, a cast would quietly truncate instead of letting the compiler flag the mismatch.

I remove only the casts. The order stays as it is: the current value is clamped first, then the maximum is set. I still need to confirm that both properties really return int, so that Math.Min keeps resolving to the int overload and SetAttribute still gets an int. A test should check that lowering the maximum below the current value clamps energy and armor down to the new maximum, and that raising it leaves the current values unchanged.